The automation "nameplates" query does not describe the plates accurately. Its name field is not the name line players actually see, and its hp can lag behind the character's real health. Scripts that check nameplates against the game get false mismatches. It should report the displayed name and current health.

The "nameplates" case builds one entry per plate from Nameplates.Shown(). It sets ref_ from p.Name and hp from p.Hp. p.Hp is probably a value the plate caches when it refreshes, so right after damage or healing the dump can show old health. p.Name is probably the bare character name, not the composed line the plate draws. I will read health straight from the character the plate belongs to, p.Who.GetHealth(), and take ref_ from p.NameLine. I will not rework how the plate caches its values, since that would touch rendering code that this query has no need to change. maxHp, hpText and the placement fields stay as they are.

One edge case is a plate whose Who has been destroyed or is null. I need to check that Shown() only returns live plates. If it does not, GetHealth() will throw inside the query. hpText still comes from the plate, so it may briefly disagree with hp. Whether that is acceptable needs a look. A test should damage a target, query at once, and check that hp matches the character's health and that ref_ equals the rendered name line.